Two methods in the polygon/timing class use a local named `flag` for unrelated purposes. In `HasManualTimes` it tracks whether a hole has a manual program state. In the manual-timing routine it tracks whether that routine opened the undo transaction itself. The generic name hides intent and makes the undo-ownership logic easy to misread. Both locals should be renamed for clarity, with no change in behaviour.

In `HasManualTimes`, the local `flag` starts false for each method call. It is set true either when any entry in a hole's program states is `HoleProgramState.Manual`, or directly from `hole.HorizonProgramState[i] == HoleProgramState.Manual`. It is then combined with `ContainsEBS()`, the `PolyOrder` match and the polygon containment test. In the manual-timing method, `flag` records that `UndoManager.InTransaction()` was false and that this method began the `stUndoManualTiming` transaction, so only this method commits it. The nearby comment already explains that ownership rule, but `if (flag)` at the commit point says nothing about it. I'm renaming the first local `isManual` and the second `ownsTransaction`.

This is a pure rename. I am not changing initialisation, the break out of the inner loop, or the commit condition. I'm leaving the existing quirk alone: `isManual` is not reset per hole in the loop branch, so a true value from an earlier hole can carry forward. That is a behavioural question for a separate change, not this one. No other files change alongside this one, so I probably need not check they build against the same names. No new tests are needed beyond confirming that existing manual-timing and undo tests still pass. Those tests should cover two cases: nested transactions are not committed by this method, and standalone calls do commit.